In the flavor catalog table, flavor names and barcodes are output as raw markup. A name containing characters such as <, >, & or quotes is interpreted by the browser instead of shown as typed, which can break the row or the whole table. The same happens with flavor names and trade point names on other sklad pages. Every stored name should appear exactly as entered.

The page load builds the catalog by concatenating strings into the FlavorDataRows literal. For each row ordered by OrderCode, row.FlavorName and row.BaCode go straight into table cells, so the browser parses any markup characters in them. Prise, OrderCode and ID are probably numeric and cannot carry markup, so they can stay as they are. I will wrap the two text fields in HttpUtility.HtmlEncode, which means adding a using for System.Web. Rewriting the table as a Repeater or as server controls would encode output on its own. But other pages build markup the same way, so encoding at the point of concatenation keeps this fix small and consistent with them. Null names should still be fine, because HtmlEncode copes with null and the concatenation then yields an empty cell. Cyrillic names must still display correctly after encoding. ImageFileName also goes unencoded into the img src attribute, and that still needs a look.

Other pages have the same pattern. One builds FlavorDataTable from item.FlavorName, and another builds TradePointContainer from tp.TradePointName in all three checkbox branches. Those get the same encoding, plus the System.Web using where it is missing. A test should save a flavor named something like A & <b>B</b> with a barcode containing quotes. It should then check that the rendered cell contains the encoded entities and that the browser shows the text literally, with the table structure intact.